Simulated touches in the UI test jobs are sometimes lost under Mono. When a message box over a form has just been answered, its modal loop keeps running until the next message arrives. While it runs, Mono drops presses sent to other windows, so the next test touch on that form does nothing. Touches should land reliably after a dialog closes, the way a real user's would.

Right now the touch helper only waits out the double-click interval since the last touch, then reads the control's handle and centre on the UI thread and sends messages 4 and 5 to it. It never checks which message loop the program's thread is running. When a dialog has just closed, the thread is probably still in that dialog's modal loop until its next message, and Mono discards presses meant for other windows during that time. The touch vanishes and the test fails at random. A real user never notices this, because the dialog's loop ends before they touch again.

So before sending, I want the touch to wait until the running loop belongs to the control's form or to the main window. InProgramLoop already reads the current MWFThread context through reflection and compares MainForm with MainWindow. I'll pull that out into a static InLoopOf(Form) and have InProgramLoop call it with MainWindow. I accept either loop because the control may sit on a modal form of its own, or directly on the main window. One thing I still need to check is whether FindForm and the MWFThread reflection are safe to call from the test thread. A test should answer a message box and then touch a control on the form underneath, and confirm the touch arrives.